The sale entry form keeps its state in private fields with names that say nothing, such as `hoo`, `hoq`, `hor`, `hos` and `hou`. The most important is `hoo`: the invoice id that ties the header to its lines on save, change and reload. The comments have to explain what it holds, and it is easy to misread or misuse when editing the save path. I want these fields to have names that say what they hold, with the comments matching. Nothing the form does should change. Saving, changing and reloading a sale must behave exactly as before.

Today the form stores the current sale's id as Guid text in `hoo`. In `uc_Save` a fresh `Guid.NewGuid().ToString()` is assigned to it before the `QuadeVex.SALE` header is built. `SaveDataDetail` then passes that same value as the parent key to every `detail.Insert` and `detail.Update`. When a sale is loaded, `hoo` takes `sale.ID`, and `adapterDetail.Fill` is called with `new Guid(hoo)`. `uc_Change` builds the header with the existing `hoo` and afterwards reloads through `SetData(hoo)`. The comments around these steps spell out the ordering rule, that the id must be set before the lines are written, and they refer to the field as `hoo`. So the name shows up in prose as well as in code.

The problem is readability, not behaviour. A reader has to work out from context that `hoo` is the sale id. The sibling fields are just as unclear: `hoq` is the customer's credit limit, `hor` is the customer discount that new lines inherit, `hos` is the Blocked flag, and `hou` backs the success event. The declaration file already has doc comments that say what each one except `hou` means, so the intended names are clear. I am renaming `hoo` to `_saleId`, `hoq` to `_creditLimit`, `hor` to `_customerDiscount`, `hos` to `_customerBlocked` and `hou` to `_successfullHandler`. This follows the underscore style already used by `_lineEdit` and `_linesChanged`.

I am keeping this a pure rename. I could turn the id into a typed `Guid` field or a property, since the code converts back and forth with `new Guid(...)` and `ToString()`. That would change where a `FormatException` can come from and how the value is handed to `QuadeVex.SALE` and the detail calls. That is a behaviour change and belongs in its own step. Adding a property wrapper would bring no benefit for a private field used only inside this class. The string type, the point of assignment and the order of calls all stay as they are.

What else has to move: every use in this file, across save, detail insert and update, load, change and the reload after change. The same goes for the other parts of the partial class: the event `add`/`remove` and the raise that copies the handler to a local, the customer-change code that sets the limit, discount and Blocked flag, `ikw`'s credit-limit error message, and the two places that write the discount into new grid lines. The comments and the `uc_Change` summary that name `hoo` or `hor` must be updated too, or they will point at a field that no longer exists. Since the fields are private, the compiler should catch any missed code reference. I should still search for string-based access such as reflection or binding by name, which it would not catch. Other opaque names such as `ikw` and `hvt` are out of scope for this pass.

One subtlety is worth keeping intact. The comment about assigning the new Guid before `SaveDataDetail` describes a real ordering dependency. After the rename it must still sit right above the assignment and still describe the same rule, now in terms of `_saleId`.

For testing, the point is that nothing observable changes. A new sale saved with several lines should produce detail rows whose parent key equals the header id. Changing a loaded sale should keep the same id and keep its lines attached. Reloading via `SetData` should fill `SALE_DETAIL` for that id. Selecting a blocked customer should still lock the grid and `txtREF_ORG_NO`. The credit-limit error should appear only when the limit is above zero and the new debt exceeds it. New lines should still take the customer's discount.